Service status checks in the client form still cast the resource lookup for the service executable name to a string and keep a temporary variable that adds nothing. The resource lookup should be usable as text directly, and these checks should read simply, with behaviour unchanged.

The first check casts ResourceDictionary.Resources.GetResource("SERVICEEXE") to string before passing it to IsExeRunning. If the lookup now returns a string (probably true given the wider cleanup, but I still need to confirm its signature), the cast is just noise. I am keeping the call itself untouched. As the comment warns, it has a side effect: when the exe is not running, HandleServiceStop runs and the method returns false. So I must not drop it, cache it or reorder it. The second check stores IsServiceStopped() in isStopped and immediately returns it. Returning the call directly is equivalent, and the surrounding try/catch still handles any exception.

A null resource value behaves the same with or without the cast. Other callers of GetResource probably carry the same cast and should be cleaned up in step. Tests should confirm two things: a stopped exe still triggers HandleServiceStop and returns false, and an exception from IsServiceStopped still reaches the catch path.